Three problems in the group chat page. Dissolving a group tears down the chat UI even when the server reports the dissolution failed, so the user loses the page for a group that still exists. Removing a member quietly changes the current account to its bare part before "@", which affects later comparisons. Each time the video-conference member selection is opened, another invitation listener is added, so one invitation starts the conference several times. Dissolution should clean up only on success. Removing a member should leave the account unchanged. One invitation should start exactly one conference.

In the dissolution path, the result of RequestQueryChatroomdissolution goes into bresult, but the dispatcher cleanup is queued either way. That cleanup nulls Global.MainWindow.chatPage, drops the message-center entry and disables the page. When the call returns false, I want to skip all of it and just let the popup close by setting chatroomPopup.StaysOpen to false before returning. An exception still goes to the existing catch. Showing an error message is an option, but closing the popup leaves the page in a state the user can keep using.

After XMPP_ChatroomDeleteMember returns OK, the code truncates CurrentAccount at the first "@". That changes page state as a side effect of removing someone else. The old comment says comparisons such as the one in ShowSystemStatus then use the bare form, so I still need to check ShowSystemStatus and any other readers of CurrentAccount. They should work with the value as it was set, not rely on the truncation. Dropping the mutation is simpler than keeping it and making every caller agree on one form.

The selection-open handler subscribes an anonymous lambda to ChatRoomVideoConfInvitationEvent every time it runs while IsChatroom is true. Because each lambda is a new delegate, it can never be unsubscribed, and the handlers pile up, so AddConf runs once per past open. Moving the body into a named method, ChatRoomVideoConfInvitation, lets me remove it and then add it again on each open. That keeps exactly one subscription without a separate flag, and removing a handler that isn't attached does nothing. Tests should check three things: a failed dissolution leaves chatPage and the message-center entry untouched; deleting a member leaves CurrentAccount unchanged; and opening the selection twice and then raising one invitation calls AddConf once.